The quest-start demo phase still checks the video capture setting against the old Lobi capture enum. The stopwatch setup is moving to a shared "no capturing" value on the battle status data. This phase should follow the same definition, so that clearing the leftover saved video title, metadata and quest ID keeps working and the project still compiles.

Right now `DRQuestStartDemoPhaseCtrl` compares `DRTemporaryGameData.BattleStatusData.VideoCapturingType` to `LobiVideoCapturingType.NONE`. When the value is anything else, it deletes saved keys such as `DRCommonUIUtility.LobiVideoTitleSaveKey` from `DRPlayerPrefs`. `DRBattleStopwatchManager` compares the same field to `DRConstant.VideoCapturingType.None`, and it is being moved to `DRTemporaryGameData.BattleStatusData.CapturingType.NoCapturing`. So the field's type probably becomes that nested enum, and the old comparison here would no longer type-check. I switch this check to `CapturingType.NoCapturing` and keep the condition as not-equal, so every capturing mode still clears the leftovers. I leave the comparison as it is and add no cast or mapping layer, because mapping back to the Lobi enum would keep two definitions alive.

I also need to look for other readers of `VideoCapturingType` that still use either old enum. A test should pin down two cases: the saved keys are deleted when capture is on, and left alone when it is `NoCapturing`.